Reading ChartData from the column chart view binding is inconsistent: it is typed as the general IChartData, but it targets a getChartData that returns the column-specific data type. It should match the general chart-data interface that every chart view returns, so that reading and overriding it behave the same across all views.

The ChartData override returns global::NorriLio.HelloCharts.Models.IChartData. Its Register attribute and its __id constant both name getChartData with the return signature ()Lcyrivik/lib/hellocharts/model/ColumnChartData;. The managed property type and the JNI signature therefore disagree. The Java ChartData interface is what every chart view returns from getChartData. Because the member is an override, it probably needs to carry the same signature as the base declaration. If it does not, InvokeVirtualObjectMethod may resolve a different Java method than the base one, and a managed subclass override may not be wired to the Java method that callers actually use.

I'll switch both the Register signature and __id to ()Lcyrivik/lib/hellocharts/model/ChartData;. I'll leave the property type and the GetGetChartDataHandler connector as they are. I'm not changing the property to ColumnChartData, because the column-specific data is already available through IColumnChartDataProvider.ColumnChartData. The other chart views probably carry the same mismatch, so they still need a look. A test should read ChartData from a column chart view after setting column data and check that it returns that object as IChartData. It should also check that a managed override of ChartData is the one called from Java.